The wrapper for the focus-inn-web tutorial coroutine in GameUI does not set up its own native type or field handles. Reading or writing its state, current value or owning GameUI therefore cannot work on a live native instance. This wrapper should bind to the native coroutine and resolve those three fields the same way the other coroutine wrappers in this batch do.

Right now `_ShowFocusInnWebTutorial_d__474` has only its summary comment, which says its field handles come from the other part of the partial class. Nothing in this part sets `Il2CppClassPointerStore<_ShowFocusInnWebTutorial_d__474>.NativeClassPtr` or looks up any field. So the accessors probably read handles that were never filled in, and wrapping a native object has no class pointer to check against. The sibling state machines, such as `_WaitForPlayerVote_d__442` and `_Dissolve_d__85`, each own a static constructor that does this work. I'll give this one the same shape rather than resolve fields lazily inside each accessor. Lazy lookup would scatter the lookups and make this class the odd one out.

The constructor finds the nested type as "<ShowFocusInnWebTutorial>d__474" under GameUI's class pointer and runs the runtime class init. It then fetches "<>1__state", "<>2__current" and "<>4__this". This class needs only those three fields, with no method pointers. I still need to check that the other part of the partial class does not already declare these handle names, because duplicates would not compile. A test should wrap a live instance, confirm the class pointer and all three handles are non-zero, and read the state and owning GameUI back correctly.